The template editor for Excel entry definitions crashes in some cases. It fails when the selected company has no entry in the per-company field dictionary. It also fails when building header labels if two header rows resolve to the same cell position. Both cases should be handled without exceptions so users can keep editing and generating templates.

`companysFields` is a dictionary keyed by company. Two places index it with `companysFields[company]` and never check that the key exists. One is the code after the `fieldOfCompanyName` check, which comes after the column-name combo box is filled. The other is the cell-validation branch, which looks up the column item's type once `headersOnly` doesn't contain it. If a company has no defined fields, either lookup throws `KeyNotFoundException`. The smallest fix is to guard each lookup with `ContainsKey`. In the combo-box code I'll fold the check into the existing early-return condition. In validation I'll add it as a short-circuit before the nested lookup. That way an unknown company falls through to whatever the following else-branch does, probably flagging an error text rather than crashing. I'd rather do this than seed empty entries into the dictionary, which would change what other code sees.

Separately, `headerLabels.Add(column + row, ...)` throws on a duplicate key when two text fields map to the same cell. Assigning through the indexer makes the last one win. That seems acceptable, though it silently hides the duplicate. Tests should cover a company missing from `companysFields` in both paths, plus a duplicate text cell position.